If BATTLE is pressed a second time while the warning flash is already up, closing the server's report afterwards leaves the Flash and camera screens hidden instead of restoring them. The screens should come back however many times the warning is triggered.

When the warning starts, WarningFlashGIU writes the active state of Flash, camOverFlash and camOverMap into needOnBack and then disables all three. CloseReport later restores them from needOnBack. A second warning that arrives while the first is still showing finds all three already inactive. It overwrites the saved states with false, so CloseReport brings nothing back. The fix is to skip the snapshot when all three are already hidden, which keeps the first warning's values. Another option is a separate "warning in progress" flag. Checking the objects' own state needs no extra field, though. The edge case is that the snapshot is also skipped if all three were legitimately hidden before any warning. In that case the old needOnBack values are used, which is probably acceptable but worth a look.

For the test, I am extending the existing skip-fighting scenario. It now sends "gui BATTLE" and waits one step before clicking skip. It should still show the base scene with the screens back after btnClose is clicked.